In the purchases scene setup, the three box cards are held in variables named msg1, msg2 and msg3. Yet what comes back from PurchaseCardViewBehaviour.ApplyContent is the card behaviour itself, not a message. The names mislead anyone reading or extending the section. They should say what the values are. This is part of a wider naming and readability cleanup, and runtime behaviour must not change.

The section setup takes the first three children of the section as box1, box2 and box3. It calls PurchaseCardViewBehaviour.ApplyContent on each with PurchaseType.Box, BoxType R3, R4 and R6 and a resource count of 0. It then subscribes OnSection1BoxClick to each result's ClickReceiver. ApplyContent returns a PurchaseCardViewBehaviour, so "msg" suggests a message or text object that is not there. I'll rename the three locals to card1, card2 and card3, which matches both the return type and the card view they come from. Introducing a collection or a loop over the three would also work, but that changes the shape of the code for no gain in a pure naming pass, so I'm keeping the three explicit calls.

The same cleanup touches other views. It drops redundant parentheses and fully qualified names in the purchase card view, removes a needless cast, and renames castType to metaType in the creature card view. Other files probably get similar treatment. One thing still needs a separate look: ApplyContent's own documentation says it returns null when the layout has no PurchaseCardViewBehaviour and that callers must check. These three calls read ClickReceiver without any check. Nothing should change at runtime here. A test should still confirm that each of the three cards gets its box type (R3, R4, R6 in order) and that a click on any of them reaches OnSection1BoxClick.